Frames that the render thread produces never reach this component's view, because the component is never registered with the frame-renderer pool. The view should receive each frame as it is drawn, and once the component is disposed, the render thread should stop drawing into it.

The constructor sets up the thread manager and lifecycle observer and turns on microphone recording, but it never hands the component to anything that draws frames. From the intended behaviour, the render thread draws each frame again into the first renderer of FrameRendererPool.StaticFrameRendererPool. So until this object is in that pool, nothing is rendered into it. I will add it to the static pool in the constructor, once the lifecycle observer exists. In DisposeDerived I will remove it again, after destroying the observer, so a disposed instance does not stay the pool's first renderer and get drawn into.

This depends on the pool's AddRenderer and RemoveRenderer behaving correctly and being safe to call from the UI thread while the render thread reads the pool. Both points still need a look, because the render thread probably reads the pool concurrently. When several instances exist, only the first one added gets frames, so ordering matters. A test should create an instance and check that it is the pool's first renderer. It should then dispose the instance and check that it is no longer in the pool.